The impact categories in the `GEnums.TipoImpacto` enum use PascalCase names such as `Clima20`, `EutrofizacionAgua` and `RecursosAgua`. We want them to follow lowercase snake_case, for example `clima_20`, `eutrofizacion_agua` and `recursos_agua`. The enum is used across every impact method class, so any code that refers to it has to move with it.

The result should be that each ReCiPe-style impact class compiles against the new names. Setting or reading a value by category must still reach exactly the same property as it does today, with no change in behaviour for callers.

In `IReCiPe_ep_ea`, both accessors switch on `GEnums.TipoImpacto`. The setter is a switch statement that writes `d` into one of eight properties. Those are `Clima20`, `Clima`, `ClimaE`, `EutrofizacionAgua`, `Ecotoxicidad`, `Ecotoxicidad20`, `Ecotoxicidad100` and `RecursosAgua`. It has no default branch, so any other category is silently ignored. The getter is a switch expression over the same eight values and throws `NotImplementedException` for anything else. Once the enum members are renamed to snake_case, every case label here refers to a name that no longer exists. The class then stops compiling, and so do its siblings `IReCiPe` and `IReCiPe_ep_et` and the other method classes.

I only change the case labels and leave the property names in PascalCase. The properties are the class's public surface, and renaming them would spread far beyond the enum change. I also considered a lookup table or string-based mapping between old and new names. That would add indirection for no gain, because a direct switch keeps the compiler checking that every label exists.

The mapping is not always a mechanical case conversion, so I take each new name from the enum itself rather than deriving it. In this class the conversions are regular: `ClimaE` becomes `clima_e`, and `Ecotoxicidad100` becomes `ecotoxicidad_100`. Elsewhere they are not. `ReservaFinal` becomes `recursos_reserva_final`, and `Clima100max` becomes `clima_100max`. I keep each Set label paired with the same property in Get so the two switches stay symmetric. The behaviour for unlisted categories stays as it is: ignored in Set, throwing in Get. If enum values are ever persisted or parsed by name, for example through `Enum.Parse` or serialization, the stored strings would no longer match. That still needs a look before this goes in.

A test should exercise every one of the eight categories on a concrete subclass. It should set a distinct value and check that Get returns it and that it lands in the expected property, which catches any crossed pairing. It should also confirm that Get on a category this class does not support, such as `ozono`, still throws `NotImplementedException`. Equivalent round-trip checks for `IReCiPe`, `IReCiPe_ep_et` and the other method classes would cover the rest of the rename.